When the AI auto-upgrades skills, it does not reliably buy the cheapest affordable skill each round and can spend gold wrongly. With exactly enough gold for skill 0 and skill 1, each should go up one level and no gold should be left over.

SkillAutoUpgrade declares SkillNeedUpPrice = 0 once, before the while (isSkillUpgradePossible()) loop. Inside the loop it scans m_vHeroSkillData for skills that are unlocked and whose nSkillUpCost is at or below m_nGold. Because the price is never cleared between rounds, the second and later rounds start from whatever the previous round left in it. A later pick, or the amount charged, is then probably decided against a stale price instead of what is affordable now. The fix is to reset SkillNeedUpPrice to 0 at the top of each round. Declaring it inside the loop would work just as well, but a reset keeps the variable where any later code after the loop still expects it.

The test sets m_nGold to exactly the sum of the first two skills' nSkillUpCost. It expects the command to print nothing, both skills to reach level 2 (assuming they start at 1 and unlocked), and gold to end at 0. That covers both the per-round choice and the edge where gold runs out exactly, so nothing is overspent.